The command ID test checks that only the datasource range's start and end constants fall in that range. It gets the expected order by sorting the names in reverse alphabetical order, which works only by chance. The order should follow the ID values so that renaming a constant does not break the test.

The test collects the command IDs, asserts there are no duplicate values, and then takes every ID whose value lies between XDeskLayouterCmdIDs.ID_SWITCH_DATASOURCE_START and ID_SWITCH_DATASOURCE_END, inclusive. It compares their names to the pair START, END. Right now it sorts the names descending. That puts START before END only because "START" sorts after "END" alphabetically. The sort has nothing to do with what the check means. If a constant is renamed, or another ID lands in the range, the result depends on spelling and not on position in the range.

I'll sort the matching entries by their Value before projecting to Key, so START comes first because it is the lower bound. This is clearer than changing the expected array to fit some other name order. If START and END ever had the same value, the duplicate assertion just above would already fail, so ties are not a concern. The test should then pin down the exact set of IDs inside the range and their numeric order. Nothing else needs to change.